The series lookup code spells out fully qualified type names inline, such as MediaBrowser.Controller.Entities.TV.Episode and MediaBrowser.Model.Entities.MetadataProvider. That makes it noisy and inconsistent with the rest of the plugin. Tidy it to use ordinary short names so it reads like the surrounding code, with no change in behaviour.

LibrarySeriesLookup resolves a media path through _library.FindByPath(mediaPath, false). It casts the result to an episode and reads its Series. One method returns the series' Imdb and Tmdb provider ids as a pair, and SeriesProviderIds returns the series' ProviderIds. Every reference to the episode type is written as MediaBrowser.Controller.Entities.TV.Episode. The provider enum is written as MediaBrowser.Model.Entities.MetadataProvider even though that namespace is already imported at the top of the file. Nothing is broken. It is only harder to read, and the same cleanup is going on elsewhere, such as System.Guid and System.String in the plugin and configuration classes.

I'll add a using for MediaBrowser.Controller.Entities.TV and shorten the two cast sites and the two MetadataProvider references. The namespace already imported covers MetadataProvider, so no extra using is needed for it. One thing to check is that a short Episode or MetadataProvider doesn't clash with another type brought in by the existing usings. That would be a compile error, not a behaviour change. The null handling through as and ?. stays exactly the same. Existing tests of the lookup should pass unchanged, and that is what confirms this is a pure rename.